In RemotePlayer, the local variable that holds the spawned player model is named `gameObject`. That name reads like the component's own `gameObject` property, so it is easy to confuse the model with the rider object it gets parented to. Rename it so the setup reads clearly, with no change in behaviour.

Right now the setup method calls UtilityPlayer.InstantiatePlayerModel with mGeneratorConfig and GUIMySettings.Quality and stores the result in a local named `gameObject`. It then parents that object to base.transform and resets its local position, rotation and scale to zero, identity and one. Inside a MonoBehaviour, `gameObject` is also the inherited property for the rider itself. The local hides it, so a reader can easily think the code is moving the rider rather than the new model. The existing comment about parenting first and then resetting local values makes that mix-up more costly.

I'm renaming the local to `model` and leaving every statement, including the order of parenting and resets, exactly as it is. Nothing outside this method uses the local, so nothing else needs to change. Behaviour stays the same, so no new test is needed beyond checking that the model still spawns under the rider.